A property wrapper for an XML container behaves wrongly in two ways. After a property is removed, the wrapper still reports that the property exists, because it keeps handing back the detached element. Creating a second property in the same container renames the first one instead of adding a new element, which loses data. Removal should really forget the element, and each creation should add its own property element.

Right now `PropertyWrapper` caches the first match in `_propertyWrapper` and only calls `GetPropertyWrapper()` when the cache is null. `RemovePropertyWrapper` detaches that element but leaves the cache alone. So `ContainsProperty()`, which only checks for non-null, stays true, and `GetPropertyWrapperValue()` still returns the old value. The fix is to clear `_propertyWrapper` after `Remove()`, so the next access searches the container again. Creation has a separate bug. `CreatePropertyWrapperImpl` uses `GetOrCreateElement` on the Property tag and then `GetOrCreateAttribute(Name_AttributeName)`. That reuses any existing Property element in the namespace and overwrites its name attribute. I'll have it always add a new `XElement` carrying `PropertyIdentifierAttributeName` set to `PropertyName`. That should be the attribute the lookup matches on, but I still need to check `GetPropertyWrapper` to confirm the two agree.

Tests should cover these cases. Removing a property makes `ContainsProperty` false and the value null. Removing and then recreating returns the new element, not the detached one. Two properties with different names in the same container give two separate elements and leave the first one's name unchanged. Any callers that relied on the old reuse behaviour, or on `Name_AttributeName`, probably need a look.